Event holiday cells carry stale state when they are reused. A cell first set up for one event keeps lit booster stars, the "current event" background and the countdown from that earlier event when it is later set to another event. It can also keep a per-second countdown running for the old event, which overwrites the remaining-time text or hides the banner at the wrong moment. Each call to set a cell's data should show only that event's state.

Right now `SetData` only ever turns things on. It loops over `boosterLevel` to light stars, and in the ongoing-event branch it shows `TimeRemainText`. It also starts an `Observable.Timer` that fires at once and then every second, and the subscription handle is thrown away. On a reused cell, stars beyond the new event's booster level stay lit, and `CurrentEventBg` and `TimeRemainText` stay visible. The old timer keeps ticking with the old `end` captured, so it can rewrite the text or hide the banner for the wrong event. Because nothing ties the subscription to the component's lifetime, it probably also outlives the GameObject.

I keep the subscription in a field and dispose it at the top of `SetData` before any new one starts. I also tie it to the component with `AddTo(this)` so destruction cleans it up. For the stars I don't hard-code an "off" sprite name. Instead, the first time through, I record each star's current `spriteName` as its default and restore those defaults on every call. This assumes the first call happens while the stars still show their prefab sprites, which probably holds for a fresh cell. I then hide `CurrentEventBg` and `TimeRemainText`, and the existing branches turn them back on when they apply. I still need to check whether the banner itself, which the timer may have hidden, needs resetting too. A test should set a cell to an ongoing event with a high booster level and then to a finished event with a low level. It should assert that the extra stars, the background and the countdown are gone and the earlier timer no longer updates the cell.